The point cloud command and query registrations (pointcloud.place, update, reload, status, hierarchy and check) are littered with null-forgiving operators: on the argument object before reading "id", and on the link that Links.Require returns. Elsewhere in the same handlers the arguments are read without them, so the code is inconsistent. The markers also suggest that the arguments or the required link could be null, which misleads anyone reading the handlers. I want them gone, with the nullability annotations left honest and no change in behaviour.

Each of these handlers takes its arguments as a, reads the id with (string?)a!["id"], and passes it to Links.Require. Within the same lambdas, other reads such as a["colorMode"] and a["units"] have no null-forgiving marker. In pointcloud.status, pointcloud.hierarchy and pointcloud.check, the link that Links.Require returns also carries a trailing !. The pointcloud.place, update and reload commands already use that result directly, calling Is(link) and link.CloneAttrs() with no marker, so Require is probably declared to return a non-nullable link. I still need to confirm that signature, and also that the delegate types used by r.Command and r.Query declare a as non-nullable.

So the markers do nothing at runtime. A ! only quiets the compiler's flow analysis. Its cost is that it hints at a null case the code does not handle, and it makes one read of a look different from the next read in the same handler. I don't want to add explicit null checks on a or guard Require's result instead. That would invent a failure path the annotations already exclude, and Require presumably throws for a missing link rather than returning null. The simplest honest fix is to drop the operators and let the compiler hold the contract.

There is one edge case. If the delegate parameter turns out to be nullable, removing a! turns into a nullability warning at each first read of a. That would mean the annotation is the thing to fix, not the call sites. I'll build with warnings visible to check this. The (string?) cast on a["id"] stays as it is, because an absent id is still Require's job to reject with its own error. Nothing else in these handlers changes: the placement handling, the reload path checks, and the units fallback in pointcloud.check are left alone.

Because runtime behaviour does not change, a test only needs to pin down the existing contract. Calling pointcloud.status, hierarchy or check with an unknown or missing id should still fail through Links.Require. Calling any of the commands on a link that is not a point cloud should still raise "That link is not a point cloud."